The expression functions on traveling entities (EntityType, ReservedTransporter, IsRiding, CurrentTransporter, and the transporter-ID function that prefers a reserved transporter over the one being ridden) call accessors whose names do not say what they return. RefreshesCostCenter supplies the reserved transporter, and IsReportingStatistics supplies the transporter being ridden. The accessors are being renamed to say what they return. These functions must follow the new names so the code still builds and reads correctly, and every function must return exactly the same values as before.

Right now the entity-facing expression functions reach into TravelingEntity and the population agent through names that do not describe their results. GetEntityType takes the display path and asks it for GetParentElement. GetReservedTransporter returns RefreshesCostCenter(). IsRiding and GetCurrentTransporter both use IsReportingStatistics(): one tests it against null to give 0 or 1, the other returns it directly. The transporter-ID function near the end checks RefreshesCostCenter() first, then IsReportingStatistics(). It casts whichever is non-null to Storage.ObjectRunSpace and reports its ShouldReportStatistics(), or returns 0 if both are null. A reader would never guess that a method called IsReportingStatistics hands back a transporter.

The need is a rename of these accessors to names that say what they are. Owner() replaces GetParentElement() on the display path. GetOccupiedSegment() replaces RefreshesCostCenter() for the reserved transporter. GetRidingTransporter() replaces IsReportingStatistics() for the transporter being ridden. Similar renames look to be under way in other parts of the codebase for resource state and requirement accessors. So this file probably stops compiling once the old names go away, and the call sites here have to move with them.

I am doing a straight substitution rather than adding wrappers or leaving the old names as aliases. Aliases would keep the misleading names alive and let new code keep using them. Wrapping them in local helpers inside this file would add indirection for no gain. Each call site already casts to the right type and uses the result in an obvious way, so swapping the name keeps every expression's shape. That includes the null test in IsRiding, the ordering in the ID function, and the cast to ObjectRunSpace.

The ordering in the transporter-ID function is the edge case I have to keep intact. The comment says a reserved transporter takes priority over the one being ridden, so the GetOccupiedSegment() check must stay first. Both branches must keep calling the same accessor twice, once for the null test and once for the cast, just as they do now. I am not touching the ShouldReportStatistics() calls used for Speed() and GetAcceleration() in IsTravelingInReverse, or for the reported ID. They are outside this rename, and I should not change their meaning along the way. The name GetOccupiedSegment reads a little oddly for something exposed as ReservedTransporter. I will keep the function's attribute name and ElementReferenceReturnType of TransporterDefinition as they are, because the expression name is what users type.

Beyond this file, every other caller of RefreshesCostCenter, IsReportingStatistics and GetParentElement still needs a look. The renamed members also have to exist on TravelingEntity and on the display path type with the same return types, or the implicit conversion to ExpressionValue might resolve differently. A search of the whole solution for the old names after the rename will catch anything left behind.

A test should pin down that behaviour is unchanged. For an entity riding a transporter with nothing reserved, IsRiding gives 1, CurrentTransporter gives that transporter, and ReservedTransporter is null. For an entity with nothing reserved or ridden, IsRiding gives 0 and the ID function gives 0. When both are set, the ID function reports the reserved transporter's value, not the ridden one's. EntityType should still return the same owning definition as before.